Console commands cannot take an `Entity` or a `Model` parameter. No argument parser handles either type, so a plugin that wants "any entity by id" or "a model by name or hash" has to accept a string and parse it itself.

There is also a completion problem. When several auto-completers fit a parameter, they come back in whatever order the assemblies and types are found. A `Ped` parameter can end up offered the broader entity completer, which lists vehicles too.

Wanted:
- An `Entity` argument accepts an entity id.
- A `Model` argument accepts a model name or hash and is rejected when the game has no such model.
- A parameter's completions come from the completer that matches its type most closely.

Right now `FindConsoleCommandParameterAutoCompleterTypesAttributeFromConsoleCommandParameterType` walks every loaded assembly. It adds each type whose `ConsoleCommandParameterAutoCompleterAttribute` lists a supported type that is assignable from the parameter type. It returns them in discovery order. For a `Ped` parameter, both a ped completer and an entity completer qualify, and nothing decides which comes first. The test I plan to write expects a `Ped` parameter's options to hold peds and no vehicles. So the order evidently decides what the user sees, probably because the first type is the one put to use. How the attribute's list is consumed still needs a look to confirm.

I could filter out every completer except the exact match. That would drop useful fallbacks, though: a parameter typed as a subclass nobody wrote a completer for should still get the base-class completer. So I keep all the matches and sort them by closeness.

For each match I record a distance: the number of steps up the `BaseType` chain from the parameter type to the supported type. A completer may list several supported types, so I take the minimum over those that apply. Interfaces never appear in the `BaseType` chain, so they get `int.MaxValue` and sort last. That is reasonable, since an interface match is the loosest kind. `OrderBy` is stable, so ties keep their old discovery order and nothing else shifts. I can leave `Array.Exists` in place as the filter and redo the `Where` only for the matches. That needs `System.Linq` imported.

The parsers sit next to the existing `Ped` and `Vehicle` ones in the same attribute-driven style.

For `Entity`, the argument is parsed as a `uint` and looked up through `Game.EntityPoolProvider.Get`. If there is no result, it throws `ArgumentException` with "No entity has the id …". A non-numeric argument gives a `FormatException` from `uint.Parse`, as with the ped parser. The console's catch already prints both exception kinds as errors.

For `Model`, an all-digit argument is read as a hash and anything else as a name. The result has to pass `IsValid`, and otherwise it throws "The game has no model …". A name that happens to be purely digits would be read as a hash. I accept that, since hashes are the likelier numeric input.

Alongside this, the console gains trailing-tab completion and a `RunCodeSnippet` hook command. Those are in another file and don't touch this one.

The test should pin down four things:
- An entity-typed command accepts both a vehicle's handle and a ped's handle.
- A model can be given by name or by numeric hash.
- An unknown model name fails and logs "no model no_such_model".
- A `Ped` parameter's completer, once updated, lists the ped's handle but not the car's.